When a building bar is destroyed, its entry in the level manager's scene UI item list is never removed, so stale items pile up that still point to a destroyed transform. The bar, and similar widgets such as the resource tip, should unregister themselves automatically when they are destroyed.

BuildingBar registers itself with LevelMgr through AddUIItem. Its cleanup lives in a method named Destory, which looks up the item for its root and calls RemoveUIItem if one is found. Because of the misspelling, Unity never calls Destory as a lifecycle message, and the comment on it says so. It therefore runs only if something calls it explicitly. As a result, the manager probably keeps UIItemInScene entries whose transforms are gone, and those can fail when the manager later walks its list.

I could rename Destory to OnDestroy, but existing code may call Destory by name, and callers still need a look. So I keep Destory and add an OnDestroy that delegates to it, and I update the comment. The existing null check already handles the case where the item is missing or was already removed, so a second call is harmless. GetResouceTip has the same misspelled method, so it gets the same fix. A test should destroy a bar and assert that LevelMgr no longer finds a UI item for its transform.